The main window has no way to add a mirror, edit an existing one, or change the application settings. Users need to create and adjust mirrors (folders, SkyDrive destination, rules) and edit the defaults, update interval and log options from the window.

The main form can already remove a mirror through remove_Click and refreshList, but there are no handlers for the add, edit and settings buttons. The new dialogs, FormMirror and FormSettings, do the editing themselves. FormMirror takes the App and either a Mirror or null for a new one, and it adds the new mirror to the App on OK. So the main form only has to open them modally and then refresh. I dispose each dialog with using. Edit reuses selectedMirror() and returns when nothing is selected, the same way remove does.

For settings, I only reapply when the dialog returns OK. On Cancel, FormSettings already calls app.CancelEdit. After OK, timerUpdate.Interval is set to app.UpdateInterval * 1000 and app.InitLog() is called again, so the log options take effect. Tests should cover two things: a new mirror picks up the App defaults, and a cancelled edit leaves the mirror unchanged.